With archives open in both panes, Save As packs the wrong one. If the last click was in the second pane's tree, Save As packs that pane's unpacked folder, while the file name still comes from the first pane's open dialog. The result mixes the second archive's contents with the first archive's name. Save As should always pack the first pane's archive, as Save does, whichever pane was clicked last, so the output matches what the user opened.

In saveAsToolStripMenuItem_Click, both filter branches build their source from dirpath plus "\\unpack". Filter 2 packs to a NARC beside that folder, then writes an LZ77-compressed copy to the chosen path. Filter 1 packs straight to the chosen path. The NARC name comes from openFileDialog1.SafeFileName, which belongs to the first pane. dirpath probably follows whichever tree was clicked last, so a click in treeView2 sends the second archive's folder into a save named after the first archive. path looks like the first pane's own directory, and Save probably uses it too. Switching every dirpath in this handler to path keeps the folder and the name together. I'll confirm how path and dirpath are assigned before I rely on that.

I am not making Save As follow the active pane. That would need the second pane's file name and dialog as well, and Save would still behave differently. Matching Save is the smaller, more predictable choice, and I'll say so in the summary comment. Filter 2 will now also write its intermediate NARC under the first pane's directory, which is right. Other filter indexes still do nothing. The test opens different archives in the two panes, then simulates a node click in treeView2 and does a filter-2 Save As. It should decompress the output and find the first archive's entry, a.bin, with its expected contents.